Steam leaderboard reporting uses the enum name (for example "Endless") as the Steam board name. Real Steam boards carry their own identifiers, so scores go to the wrong board or none. Each leaderboard type should map to a configurable platform board ID.

Right now `ReportScore` on `LeaderboardManager_Steam` sets `m_currentLeaderboardId` from `a_leaderboardType.ToString()`. That ties the Steam board name to our enum spelling, and it cannot be changed without renaming the enum. I want the ID to come from a configurable list, `m_mappings`, of `LeaderboardMapping` entries that pair a `type` with a `platformId`. I'll look it up with `Find` and a null-conditional, so an unmapped type gives a null ID. The existing `m_currentLeaderboardId != null` guard then skips the Steam call instead of sending a bogus name. I'm keeping the lookup to a simple list because that suits inspector editing better than a dictionary.

The Steam test now has to populate `m_mappings` through reflection before reporting. Endless maps to "endless_board". After `ReportScore(LeaderboardType.Endless, 120)`, the test should assert that `m_currentLeaderboardId` equals "endless_board", which proves the mapping is used and not the enum name. The existing check that `m_currentLeaderboard` is still default stays as it is. A case for an unmapped type is probably worth adding too.